Scene-node constructors such as TH take their position and pivot in types whose names say nothing: the position type is QG, its coordinates are BB and CB, its origin value is HB, and the pivot type is YM. Code that places quads or builds their meshes is hard to read and easy to get wrong. The position type should be renamed to a readable point type with X and Y coordinates and a zero value, and the pivot type should get a readable name. Node placement and mesh output must not change.

Today TH's constructor takes an optional QG for its origin. When none is given it falls back to QG.HB, which the comment calls the default. It then sets LocalPosition from origin.BB, origin.CB and the z value l, and sets LocalScale from the Dimensions. BuildMesh takes a YM anchor, builds a 2x2 corner grid and hands it to UH.AB. None of it is wrong. The names just hide what they mean: BB and CB are x and y, HB is the zero point, and YM is a pivot.

I am introducing a Point2D struct with X, Y and a static Zero, and renaming YM to PivotPoint. Then I switch TH, BuildMesh, UH.AB/BuildVertices, YL, KI and the panel constructor over to them. I could keep QG and add readable members on top, but that leaves two spellings for the same thing. Instead I repoint the existing global alias IG at Point2D, so code that still says IG keeps compiling without a parallel type. The default pivot keeps its member name AB; only the enum's type name changes. The constructor's parameter letters stay the same, so callers that pass arguments by name are unaffected. Callers that name the types directly, or use BB/CB/HB, probably still need updating in files I haven't touched yet.

A test should check that TH with no origin sits at (0, 0, l) and that a given origin lands at its X and Y. LocalScale should still equal the Dimensions. The built mesh's vertices should match the old output for each pivot value.